The build is breaking, or about to, wherever `AuditService.GetStandardAuditItem` is called with a bare `Nothing` as its last argument. The scheduled order creation service has three such calls: order not created because the cutoff is too far away, order not created because a recent order exists, and sales order created. The compiler can no longer tell which parameter, or which overload, that `Nothing` is meant for. These calls should build cleanly and keep their current behaviour: the audit item is made with no transaction, and the scheduled-order audit entries keep the same category, event, title and description.

In this service, each audit point builds an entry the same way. It calls `AuditService.GetStandardAuditItem` with `AuditItem.AuditCategory.Task`, the event code, the event's description from `EnumUtils(Of AuditItem.AuditEvent).GetDescription`, a formatted message, and `Nothing` in the fifth position. It then fills in `EventEntityID`, `EventEntity` and `EventEntityLocalDateTime` on the result. There are three such points: the cutoff-still-in-the-future skip, the recent-order-already-placed skip, and the successful `CreateSalesOrderFromOrderActionItem` path. I take that fifth argument to be the transaction, and `Nothing` means "not inside one".

The trouble is that in VB a bare `Nothing` converts to any reference type and to any value type. If `GetStandardAuditItem` now has a second overload, or a reshaped signature with another parameter at that position, a positional `Nothing` can match more than one candidate. That gives an ambiguity error, or worse, a quiet bind to the wrong overload. The same pattern runs through other services too, such as `ZoneService.Audit` and the batch audit in `ReIntroduceDiscontinuedItemsService`. So I expect this is a change across the codebase, not a fix local to this file.

I plan to name the argument, `transaction:=Nothing`. That states which parameter the `Nothing` belongs to. Overload resolution then only considers candidates that have a parameter called `transaction`, and a reader can see the intent without opening `AuditService`. I considered casting with `DirectCast(Nothing, ...)` to the transaction type. It would also resolve the ambiguity, but it couples every call site to a concrete type name and reads worse. Dropping the argument and relying on an optional default is not an option unless the parameter is optional. I would still need to check that in `AuditService`, and even if it is optional, leaving it out could itself be ambiguous between overloads.

The ServiceCache edits in the same sweep look like the same problem from the other side. `AddMxDay` and `AddListData` drop the defaults on `dependencies`, `absoluteExpiration`, `slidingExpiration`, `priority` and `onRemoveCallback`, so those parameters become required, while `extra` stays optional. That probably removes clashes with shorter overloads that a call could otherwise match through the defaults. Any caller that relied on those defaults will need to pass them explicitly, and I still need to check those call sites. In this file, though, the only edits are the three audit calls.

Behaviour should not change. The same `Nothing` reaches the same parameter, so each audit item is still built outside any transaction. The description strings, the event codes (`ScheduledOrderNotCreated` twice and `SalesOrderCreated` once) and the post-construction assignments stay the same. One thing to confirm is that the parameter really is named `transaction` in every overload that should match. If one overload spells it differently, the named call will simply fail to compile, which is loud rather than silent. I also need to grep for every other positional `Nothing` passed to `GetStandardAuditItem`, because any missed site will keep the build broken.

For tests, the main guard is the compiler. Beyond that, I want a test that drives each of the three branches and checks the resulting audit entry. It should have the Task category, the expected event code, and the matching enum description as title. `EventEntityID`, `EventEntity` and `EventEntityLocalDateTime` should be set from the tracker and entity. The test should also show that no transaction is attached. It should pin the sales-order-created path in particular, since that one follows a real order creation and is the most likely place someone later tries to pass an actual transaction.